Packing through the new shipping packing service is missing things that callers such as the review (复核) screens need. The advised carton type cannot be recorded on the carton. The carrier chosen at review cannot be written onto the packing order. A caller cannot say which review station the packing happens at. After packing, the caller cannot get back the packed detail line (shipping_packing_detail_list) that was written. Callers that pass those values need to be served by this service, and existing five-argument Packing callers should behave exactly as they do now.

Today the 5-argument Packing builds a single PackItem from the order line, or from the order itself when the line is null, and hands it to PackInto. PackInto checks that the packing order exists and needs a carton number. It sets CARTON_TYPE only when a carton type is given. For each item with a positive quantity it writes or updates a packing detail line, adds to the carton's theory weight, and updates the carton, packing and order totals. None of this touches ADVISE_CARTON on the carton or CARRIER_ID on the order. The local `line` is not exposed, so the caller has no handle on the row it just caused.

For the advised carton I'll add an overload of Packing that takes an extra adviseCartonType and pass it to PackInto as an optional parameter defaulting to null. The old overload then just forwards with null. That keeps every existing caller, including PackInto's other users, unchanged. PackInto sets carton.ADVISE_CARTON only when the value is non-empty, the same rule used for cartonType, so a blank advice never clears an earlier one. I prefer this to adding the parameter to the public 5-argument method. Changing that signature would break source compatibility for callers elsewhere.

Carrier and review station are really session state for the packing run rather than per-item data. So I'd rather hold them in fields with setters (SetCarrierId, SetReviewWorkId) than widen the Packing signature again. PackInto writes Order.CARRIER_ID only when carrierId is non-empty, for the same don't-clobber reason. It does so on every packing once set. That is harmless but means the value persists for the life of the service instance, so callers reusing an instance across orders need to reset it. The review station goes nowhere for now. As far as I can tell the packing tables have no column for it, so it is only held, and the doc comment should say so rather than imply it is stored.

For the packed line I'll expose a PackingDetail property with a private setter, assigned to `line` inside the per-item loop. With several items it ends up as the last line written. Items with zero quantity are skipped, so if nothing is packed the property keeps whatever an earlier call set. That is worth documenting as "the line the last packing wrote" rather than clearing it. Clearing could mislead callers that read it after a no-op.

I'll assign it after the line is created or updated and its theory weight added, and before the totals. The assignment itself doesn't depend on the totals, but putting it inside the loop ensures it is set only for items actually processed. The callers that will use these new members, probably the review application services, still need a look to wire in SetCarrierId and the 6-argument Packing.

Tests should pin several things. Packing with a null or empty adviseCartonType leaves an existing ADVISE_CARTON untouched, and a value sets it. Without SetCarrierId the order's CARRIER_ID is unchanged, and after it the carrier is written on packing. The 5-argument overload gives the same results as before. PackingDetail refers to the row with the SKU and quantity just packed.